Both log analyzer entry points end by storing the analysis result in a temporary local and then returning it on the next line. This adds noise to otherwise short methods. The result should be returned directly, for readability, with no change in behaviour.

The method that takes raw text splits it on Environment.NewLine with RemoveEmptyEntries, passes the lines to SplitLogIntoSections, and hands the sections to AnalyzeLogSections. MainLogAnalyzerFromStringList does the same starting from a list it is given. Both put the Dictionary<int, string> from AnalyzeLogSections into a `var result` local and return it on the next line. That local is never read again, so it only adds a line and a name to each method. I'll return the call directly in both places and leave the splitting and sectioning calls alone.

I'm not merging the two methods or routing the text version through the list version. That would be a bigger refactor, and the blank-line filtering in the text path would still need care. The return type and what gets returned stay the same, so callers need no changes. Existing tests should still pass: the same input through either method should give the same dictionary as before.